The RegisterCategory seed rows still use the old Read/Write enum member names as Code and Name. Those names no longer match the register categories used elsewhere, which are Modbus holding and input registers. The seeded codes should match the current enum so that lookups by category code keep working.

The seeding migration creates two RegisterCategoryEntity rows, Id 1 and Id 2. It fills Code and Name from RegisterCategoryEnum.Read.ToString() and RegisterCategoryEnum.Write.ToString(). The enum is being reshaped to Modbus terms, and the new data contract carries the category as RegisterCategoryEnum CategoryCode. So the stored strings have to be the current member names, or matching a register's category to its row by code fails. The same kind of renaming is happening in the launch-type and writing-result seeds.

I keep the Ids and the ToString() pattern and only point them at HoldingRegister for Id 1 and InputRegister for Id 2. Mapping the old Read to HoldingRegister and Write to InputRegister is my reading of the order. I should check it against whatever consumes the category Ids. The local variables read and write become misleading, and I may rename them. Other uses of Read or Write elsewhere probably need updating too. A test should assert that the seeded rows have Id 1 with code "HoldingRegister" and Id 2 with code "InputRegister".